Several of the Addressables loaders for HolovisFile assets never hand over their results. After waiting for the load handle to finish, they check for a status that a finished handle never has, so the success branch never runs. HolovisFile.liste is not filled, the log line is not written, and the callback is not invoked. A few of these loaders also poll the handle with no real pause between checks, unlike the others. I want every loader to act on a successful load and to wait between checks the same way, so each feature that depends on them actually receives its files.

Each loader starts Addressables.LoadAssetsAsync<HolovisFile> with a label. It loops while !handle.IsDone and awaits a Task.Delay on each pass. Then it branches on handle.Status. Several of them compare the status against AsyncOperationStatus.None, including the loaders that log "btnBack", "domeBridge", the recastGraphReplika message and "blocNeedsMission". Once IsDone is true, the status is Succeeded or Failed. So a None check is probably never true once the loop has exited, the branch is dead, and HolovisFile.liste, the log and the callback are all skipped. The "BeforeSceneLoad ENDED" loader already checks Succeeded, and that is the form the others should follow.

I'll switch every one of these checks to AsyncOperationStatus.Succeeded. Using Failed in an else branch would be a different fix. Only Succeeded guarantees that handle.Result is populated before ToArray is called on it. I'm leaving the branch bodies alone: assigning liste, logging the length, and calling the callback when it isn't null.

Some loops await Task.Delay(0), and one comment even notes that it finishes at once and checks again with almost no pause. I'll make those Task.Delay(1) so they match the other loaders. I'll also shorten that comment so it only describes the short wait, because the Delay(0) part would no longer be true. Changing the polling model, for example to awaiting handle.Task, would be cleaner but larger. I'd rather keep each loader consistent and the change small.

A failed load still skips the branch, which is unchanged. Whether those failures are logged or released elsewhere still needs a look. An empty successful result now assigns a zero-length array and calls the callback, which callers should tolerate. I should also check any loaders in the file that still compare against None, and any that still use Delay(0), beyond the ones I touch. A test should load a label that exists and assert that HolovisFile.liste is populated with the expected length and that the callback fires exactly once. It should also confirm that a missing label does not invoke the callback.